Three actions in the v1 Organisation controller swallow any exception and answer 204 No Content. Clients read a failure as success, and nothing records what went wrong. Unexpected exceptions in these actions should be logged and surface as a server error.

Right now each of these three catch blocks captures the exception as `ex`, ignores it, and returns `StatusCode(HttpStatusCode.NoContent)`. A failed operation, such as deleting a recruitment request that is already accepted, looks the same as a successful one, and the exception is lost. The related test already expects `UpdateRecruitmentRequest` to return InternalServerError in that accepted state. `DeleteRecruitmentRequest` is probably one of these actions, and for the same case it still reports NoContent. That is inconsistent.

I'll have each catch call `ex.LogExceptionToElmah()` and then return `HttpStatusCode.InternalServerError`. The same extension is presumably used elsewhere in the project, so errors end up in one place. I'm keeping `StatusCodeResult` rather than switching to an `InternalServerError(ex)` result. That keeps the type the tests assert with `Assert.IsType<StatusCodeResult>` and avoids leaking exception details to callers. The test asserting NoContent for the accepted-request delete needs to expect InternalServerError instead. The later check that `PersonalCount` stays "3" confirms nothing was deleted.